When a teacher marks a student's online-test answer with more marks than the question allows, the behaviour isn't pinned down by any test. The page should show a "Max Marks." message and save that answer as zero. Locking this in prevents out-of-range marks being stored.

The online-test marks tests already cover cases like refusing a save before a student's answers are opened. They don't cover a teacher typing a mark above the question's maximum. I want a test for that case. It seeds data with Part007Data.Given(7220), sets up the test, and opens it. Then it clicks lnkAnswers, types "5" into the lblThMarks field in the row for "P007 What is 2+2?", and saves. The expected behaviour is that the page contains "Max Marks." and exactly one tblOnlineTestAnswer row for that exam and question has Marks = 0. I'm assuming the seeded maximum for that question is below 5, which I still need to confirm in Part007Data.

The count goes through Part007Data.Count, so the test uses the shared helper rather than opening its own connection. The body sits in try/finally so CleanUp(7220) runs even when an assertion fails. The test pins down two things: the warning appears, and the stored value is zero, not the typed value.